When a point on the world map is queried for the area name under it, the request goes to the wrong manager, so no name comes back for that spot. The lookup should reach the world data side that actually knows area names, so the map can show where the player is pointing.

The world map turns the point into world coordinates by adding the TargetWorldMapRect offset and scaling by 8192. It then builds a CnEvent with MINIMAP_FUNC_GETDATA (4), puts the position in slot 0 and sends it. The target is KeyValues.TARGET_MINIMAP_EVENT, and that value is 2, the GameFrame slot. GameFrame handles closing, the Escape check and the help, but the area-name handler, ReceivePtDongName, lives on WorldDataContainer at slot 9. So the request lands on a manager that does not answer it.

The fix is to address the event to TARGET_WORLDDATA_EVENT and leave the function id and payload alone. I am not remapping TARGET_MINIMAP_EVENT, because other calls probably depend on it still meaning 2. A test should check that a GETDATA event from the map arrives at slot 9 with the scaled position in slot 0 and gets a name back.